The certificate and key-store code is hard to read and review because the certificate structures it uses have members with meaningless one- or two-letter names. Examples are `Certificate.d`, `Certificate.Q`, and a time field `.a`. One helper name, `DictionaryHelper.r`, is also used both for copying arrays and for looking up attribute values. Certificate requests have the same problem. I want these members to have names that say what they hold and what they do. Every accessor (validity dates, issuer and subject, extensions, key details, serial, signature algorithm, version, PKCS#11 handle check) must return exactly what it returns today.

All but one of the certificate accessors in this class go through `cert.Certificate.d` to reach the to-be-signed part, then into nested members. `fhu.l` and `fhu.D` hold the validity bounds, and each has an `expectedTag` and a value called `a`. `p` holds the extensions, and `a.l` and `fhv.l` hold names. `fhw` holds the public key, `b.content` the serial bytes, and `l.a` the version. The signature algorithm OID is read from `cert.Certificate.Q.y.Value`. Where these names came from is unclear, but they make the code hard to check. A reader cannot tell that `d` is the TBS certificate or that `Q` is the outer signature algorithm without tracing the type.

The helper is the second problem. `DictionaryHelper.r` is called with five arguments to copy salt bytes into `countSalt`. It is called with two arguments to fetch `"PKCS11_PRIVATE_KEY_HANDLE"` from `this.attributes`. Those are two unrelated operations under one overloaded name, and a reader has to count arguments to work out which one runs.

I will rename at the definitions and update every use. `d` becomes `TbsCertificate`, `Q` becomes `SignatureAlgorithm`, and the time value `a` becomes `time`. `DictionaryHelper.r` splits into `CopyArray` and `GetValue`. I could add wrapper properties with readable names and keep the old members. That would leave two spellings for the same data and the confusing names would stay in place, so a straight rename is cleaner. The compiler then flags every stale reference. The certificate-request type gets the same treatment in the encoding and request-building code: `y` becomes `RequestInfo`, `l` becomes `SignatureAlgorithm`, `b` becomes `Signature`, and the inner `Version`, `Subject`, `SubjectPublicKeyInfo` and `Attributes` get names too. Some small buffer types used for product info and algorithm preferences also get readable method names. I am deliberately leaving the deeper inner members alone for now (`fhu`, `fhv`, `fhw`, `p`, `b`, `l`, `y`, `x`) so the change stays reviewable.

This must be purely a rename. `GetNotBefore` and `GetNotAfter` still pass `expectedTag` plus the time value to `ParseTimeValue` and format with `"dd-MMM-yyyy HH:mm:ss"`. `GetExtensions` still returns an empty `ObjectList` when `includeHeader` is false. `GetFingerprint` still zero-pads the uppercase hex string up to twice the serial length. The PKCS#11 branch still applies only when `storeType == 20` and compares the cast `ulong` against zero. The salt copy still fills the first `salt.Length` bytes of a buffer that is four bytes longer. If anything looks up these members by name through reflection or serialization, a rename would break it silently. That still needs a look across the project before I trust the compiler alone.

Many other files touch the same types: the CSR parsing and creation paths, and probably other certificate consumers. Anything that reads the renamed members or calls the old helper overloads has to be updated in the same change, or the build breaks. Renaming the two `r` overloads to different names also removes any risk that a later edit picks the wrong overload by accident.

Tests should pin the observable outputs on a known certificate. That means the NotBefore and NotAfter strings, issuer and subject names, the extension list, the key algorithm and size, the fingerprint padding for a serial with leading zero nibbles, the signature algorithm name, and each version case. For a PKCS#11 store, the private-key check must return true for a non-zero handle and false for zero. A CSR round trip (create, then parse and verify) should confirm that the renamed request fields still feed signing and verification correctly.